The `screen` command only lists NGUI widgets and OnGUI draws. Objects drawn by their own renderer, such as the fishing scene's hanging characters (SpriteRenderer), do not appear. Tests therefore cannot check which characters are on screen. The output should also name the sprite or texture each active object's renderer draws.

ScreenPrinter walks the active objects and traces labels, NGUI sprite names, button state and non-white tints, then the OnGUI frame draws. Anything rendered through a plain Renderer is invisible to it. The new Main7 scene puts a SpriteRenderer on each Chara object, with a texture named like "chara01". So a test asserting that "sprite CharaN: charaNN" appears for exactly the chosen characters has nothing to match. I'll fetch the Renderer per object. For a SpriteRenderer with a sprite, I print "sprite <name>: <sprite.texture.name>" so it reads like the NGUI sprite lines.

Any other renderer with a material whose mainTexture is set prints a "texture" line instead. This check sits outside the NGUI if/else chain, so an object can print both kinds of line. Objects with a null sprite and no main texture stay silent. The Map object carries a bare Renderer, so I should probably confirm that reading its material doesn't throw. A test should pin down that a character's line appears exactly when it is among the chosen ones.